The shared Deflate helpers used by DeflateCodec and StreamCopier are hard to read and maintain. Their members have meaningless short names like aob, aoc, amz, anb, ank and ans. A reader has to trace the code to learn that one field is a Huffman code and another its bit length, or that one array is the fixed literal code table. Renaming them to describe what they hold or do, in the table class, the node and entry types, and every caller, would make the encoder and decoder readable and reviewable. Behaviour, output bytes and the public surface must not change.

InflateTables holds the RFC 1951 data and routines that both directions use. That covers the fixed literal and distance code tables and the fixed block codes built from them. It covers the code-length order (16, 17, 18, 0, 8, …) and the distance base and extra-bit tables. The routines compute canonical codes, build decoding trees, map length and distance values to symbols, pick Huffman lengths with a 15-bit cap, and run-length encode code lengths. The supporting types are CodeLengthEntry (a code and its length), HuffmanNode (a leaf flag, a symbol and two children) and BlockCodes (the two trees of a block). The doc comments already say what most routines and types are, but the identifiers are opaque three-letter tokens, and the call sites in StreamCopier and DeflateCodec read as noise.

The need is naming, not behaviour. I mean to give each member a name that matches its comment. On CodeLengthEntry, aob becomes Code and aoc becomes Length. On HuffmanNode the fields become IsLeaf, Symbol, Zero and One, following which bit selects which child in BuildTree and DecodeSymbol. BlockCodes gets LiteralTree and DistanceTree. The tables become FixedLiteralCodes, FixedDistanceCodes, FixedBlockCodes, CodeLengthOrder, DistanceBase and DistanceExtra, which fits the existing private LengthBase and LengthExtra. The methods become CodedBits, FixedCodedBits, CanonicalCodes, AssignCanonicalCodes, BuildBlockCodes, BuildTree, LengthSymbolBase, EncodeLength, EncodeDistance, CodeLengthExtraBits and RunLengthEncode.

For ans and ant I plan one overloaded name, HuffmanLengths. ant only forwards to ans with 15, so two overloads state the default bit limit clearly and need no separate "default" name. Inside the forwarding overload the call HuffmanLengths(counts, 15) must resolve to the two-argument version, not to itself. With distinct arities that holds. I considered keeping separate names or adding an optional parameter. Overloads keep the call sites in DeflateCodec short and avoid an optional parameter on a static helper that other code binds to.

One subtlety is that a struct field named Length reads oddly beside array .Length. In FixedCodedBits the loop bound compares FixedLiteralCodes.Length (the array) with literalCounts.Length, while the body reads FixedLiteralCodes[i].Length (the entry). Both compile correctly, and the indexing makes the difference clear. A field named Length on a struct also creates no conflict. The static initialisers depend on declaration order: FixedBlockCodes is built from FixedLiteralCodes and FixedDistanceCodes. Renaming in place keeps that order, so the initialisation sequence is unchanged.

Every reference outside the class has to move at the same time. In StreamCopier that means the fixed-block case, the dynamic-table reader, DecodeSymbol, DecodeLength and DecodeDistance. In DeflateCodec it covers the end-of-block write, the dynamic-versus-fixed size estimate, code selection and WriteSymbols. The parts of those files I have not read may hold more uses, such as the distance lengths in ReadDynamicTables or the header writer that probably calls RunLengthEncode and CodeLengthExtraBits. A full build will catch any I miss, because the old names will no longer exist. Any reflection or serialization that reads these fields by name still needs a look, though these are internal types, so that is unlikely.

Since nothing should change at runtime, the tests should pin down byte identity. Compressing a fixed set of inputs must give the same output as before. That set should cover empty data, data that ends in a stored block, data that ends in a fixed block, and data that ends in a dynamic block. Inflating that output must round-trip to the original. Decoding known streams with fixed and dynamic blocks through StreamCopier must give the expected bytes. Invalid distances must still throw InvalidOperationException.